The nested loop in RecycleAllElements uses names like go and gogo, which say nothing about what they hold. The loop variables should be renamed so it reads plainly as walking children and their grandchildren, with no change to what gets recycled.

Right now the loop goes over each direct child of transform. For each one it gathers the grandchildren that are activeSelf into toRecycle. Only after that scan does it call PushToPool on each grandchild's ElementTypeScript, and then it clears the list. The names go, childNoInGo and gogo hide this two-level structure. I am renaming them to child, grandchildCount and grandchild. The existing comment already talks about grandchildren, so the code will match its own explanation.

This is a rename only. The collect-then-pool ordering stays, because it keeps pooling from shifting indices mid-scan. The activeSelf filter, the assumption that every active grandchild has an ElementTypeScript, and the per-child Clear also stay untouched. The foreach variable can't clash with the one inside the for loop because the scopes don't overlap. Other files get the same kind of naming cleanup. No test should change, and recycling behaviour should be identical.